When the white ball is potted in pool, it is moved back to its starting spot after a short wait. The pocket animation that is still running can then pull it back into the pocket or hide it. The white must end up visible at its starting position, and the test should prove this.

In ControllerPool, a potted white counts as a foul, and a LeanTween delayedCall of 0.25 s, the same length as the pocket slide, moves it back to posizioneBiancaIniziale and restores its scale. The trouble is that the DOTween slide can still be alive in that frame. Its last step or its completion (which probably hides the ball) can run after the reset, because the engine does not fix whether LeanTween's callbacks or DOTween's tweens run first. I plan to kill the white transform's tweens with DOKill before repositioning it. That is more robust than picking a slightly longer delay, which would still race, and the DOScale that follows starts fresh afterwards.

The test needs to force the bad ordering. Scheduling a throwaway LeanTween.delayedCall before Gioca likely makes LeanTween tick ahead of DOTween. After the foul, besides the position check, I'll assert that pallaBianca's gameObject is active, so the table really has the white back.